In the effect-loading code of Game, a static array named Loaded holds the effect names that get registered with Resources. The name is easy to mix up with AssetShardManager.Loaded, which the same method also writes to, just a few lines apart. The array should get a name that says these effects are registered by resource name, with no change in behavior.

Right now LoadEffects fills AssetShardManager.Loaded with muzzle-flash prefabs keyed by asset path. It then loops over the class's own static Loaded array and registers each fxc_/fx_ flyer and fleshbulb effect through Resources.Register(name, Prefab(name)). Inside this method the bare name Loaded resolves to the class field. Readers still have to stop and check which Loaded is meant. It also reads as if these prefabs are already loaded, when really the array is the list of names that get registered with Resources.

I'm renaming the field to ByResource. It sits next to Assets and Flashes and describes how these effects are exposed: by resource name, not by asset path. Adding a comment would leave the clash in place, and qualifying every use would be noisier, so a rename is better. The field is private and static, so I expect the only reference outside the declaration to be the foreach in LoadEffects. I'll still search the class to confirm. The array contents and registration order stay exactly the same, so existing checks that those six names resolve through Resources should keep passing as they are.